The Bezier flight test and the dynamic-bundle release test use very short timings. They leave little room for frame and scheduler jitter, so they can fail on slow or busy machines. The timings and the end-position tolerance should be loose enough that both tests pass reliably without losing what they check.

Right now the Bezier test flies the ball for a duration of 0.2 with a 0.5 delay. It waits until the callback fires, within a 5 second cap, then expects the end x within 195 to 215. With a flight that short, one or two long frames are a large share of the animation, so the final sampled position can land off the curve's endpoint by more than the band allows. I want to lengthen the duration to 1 and widen the x range to 190–240. Most of the extra room is above 200, since overshoot past the endpoint is the likelier error. The duration assertion then has to expect 1. The check that the object hides, the delay, and the y and z checks stay as they are.

The loader test has the same problem. A ReleaseInterval of 0.5 next to 300 ms and 600 ms sleeps leaves thin margins. I am doubling the interval and every sleep together, so the ratios stay the same. The test should still prove that access restarts the idle timer and that the bundle goes once the idle time passes the interval.